The video-info code has leftover noise. It converts the width and height to strings only to parse them straight back into doubles. After ffmpeg exits, it reads the exit code into a local that nothing uses, inside an empty try/catch. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

The retry path builds the aspect ratio with Utils.CDbl(this.Width.ToString(), 0) divided by the same call on Height. The round trip through a string adds nothing if CDbl can take the values directly. I still need to confirm that CDbl has an overload that accepts whatever type Width and Height are, probably object or a numeric type, and that it converts the same way the string path did. The zero-height guard stays as it is: NaN or infinity still throws DivideByZeroException, so the old fallback still runs. The ffprobe side has the same string round trip through CDbl_FFPROBE with VideoWidth and VideoHeight, so I am tidying that and a few other redundant temporaries together.

After WaitForExit, pFFMPEG.ExitCode is read into a local that is never used, and any exception is swallowed. Removing the whole block changes nothing: the value was discarded, and WaitForExit stays in place, so FFMPEG_Data is still returned under the locker lock once the streams finish. A test should pin down the aspect ratio for normal dimensions, check that zero height still takes the fallback, and check that the ffmpeg output is returned unchanged.